The inventory item exchange popup still relies on its own exchange-type and reward-type enums from DataItemExchange. The rest of the client is moving to the shared reward-type values, so this popup is the odd one out. The goal is for it to compare target types and look up exchange rules with those shared values, and not need DataItemExchange at all. Behaviour must not change. The right convert rule must still be found for a material, including in the tutorial's fake grant. Item, equip and hero rewards must still take the correct branches.

Today the popup looks up its exchange row by passing DataItemExchange.EExchangeType.NEED_ITEM_CONVERT_ITEM, together with the material's mItemInfoNo, to GetDataByTypeAndMaterialItemInfoNo. It does this in two places: once when the popup is set up, and again in the tutorial's fake-reward path. It then compares target_type against DataItemExchange.EReward.REWARD_ITEM before going ahead. In the grant handling it branches on REWARD_EQUIP and REWARD_UNIT. Elsewhere, reward-type checks for items, equips and heroes are being switched to Types.REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO. Other exchange lookups are also going through plain ints. So this file is one of the places that still holds DataItemExchange in use.

For the reward comparisons, I map each old value to its shared one. REWARD_ITEM becomes REWARD_TYPE_ITEM, REWARD_EQUIP becomes REWARD_TYPE_EQUIP, and REWARD_UNIT becomes REWARD_TYPE_HERO. The last mapping needs care. These comparisons act on target_type values read from the exchange table, so the shared constants must have the same numbers the old enum held. I still need to check that, hero/unit most of all.

For the exchange type I pass 1 directly. Keeping the old enum would defeat the purpose. I see no shared name in the code for the item-convert rule; the reward screen uses an ItemExchangeType value for field pieces, which is a different rule. I take 1 to be what NEED_ITEM_CONVERT_ITEM stood for, but that needs confirming against the old definition. Both call sites must use the same value, so the tutorial grant shows the same row as the normal popup.

The null case stays as it is. If no convert rule exists, mExchangeData is null and, as the comment at setup says, BuildUI leaves the labels alone. Anything else still using DataItemExchange probably needs the same treatment before the type can go. A test should check three things. First, a material with a convert rule resolves to the same row as before, in both the normal and tutorial paths. Second, an item-target row passes the target-type check. Third, equip and hero targets reach their own grant branches.